In the report definition class, the private delegate that turns a report into XML is named as if it uploaded something. Anyone reading `ToXml` is misled about what it does. The field's name should match its real job of XML conversion.

The constructor takes a `Func<ReportDefinition, XDocument>` parameter called `convertToXml` and stores it in a field named `_uploadFunc`. `ToXml()` then calls `_uploadFunc(this)`. Nothing here uploads anything. The delegate only builds an `XDocument` from the definition. The mismatch probably comes from an earlier purpose. It makes `ToXml` look as if it has a side effect, and someone tracing a real upload could easily be sent the wrong way.

The simplest fix is to rename the field so it follows the constructor parameter, as `_convertToXmlFunc`. That also matches the naming of `_updateParametersFunc` and `_updateDataSourcesFunc`. The field is private, so only its declaration, its assignment in the constructor and its call in `ToXml` change. The public API and behaviour stay the same. No new test is really needed. Any existing test that `ToXml` returns whatever the supplied converter produces should still pass unchanged.